Connection settings are never actually read from the connection list XML. Every query against it uses the "elsavan:" prefix, but nothing tells the XPath engine what that prefix means. Each lookup therefore throws an XPathException, the catch in GetConnections logs it, and no configured connections or default connection ever show up. The configured connections, their properties and the default connection ID should be read from the file as written. This matters because users' connection configuration is silently ignored today, and the only sign of it is a logged error.

All of the XPath calls in this class use the "elsavan:" prefix. That covers the default connection lookup, the per-connection subnode reads in GetSubNodeValue, the connection-node search, and the ID enumeration in GetConnectionIds. Yet none of them passes an XmlNamespaceManager to SelectSingleNode or SelectNodes. The comment in GetDefaultConnectionId already admits this: without a manager the prefix cannot be resolved, so an XPathException is thrown and GetConnections swallows it into a log. In practice no connection is ever loaded.

The fix is to give every one of these calls a namespace manager that maps "elsavan" to a namespace URI. I bind the prefix to XmlDocument.DocumentElement.NamespaceURI rather than hard-coding a URI. That way it matches whatever namespace the file's root actually declares. It also keeps working if files differ in that URI, as long as the children share the root's namespace, which the existing paths already assume. The manager is built over XmlDocument.NameTable. I put this in one small helper so all four call sites get the same thing. Building a new manager on each call is cheap next to the existing quadratic scan, so I don't bother caching it. A cached static could also go stale if XmlDocument is reloaded.

Some edge cases need thought. If the document has no root element, DocumentElement is null and the helper throws. That probably still ends up in the same catch, but it is worth checking. If the root has no namespace, the prefix maps to the empty URI, which should still match unqualified elements. The comment about the XPathException should be cut back, since that failure no longer happens. A test should load a namespaced list with a default connection and a few connections. It should then assert that GetConnections returns all of them with their properties and the correct default ID, with nothing logged.